An aggregated position row's edit command cannot reload the open positions for its market and direction, because the row's presentation object does not expose a direction. Editing an aggregated position should refetch the current positions of that market held in that direction and open their details screen.

IPositionsAggregatePO already exposes PositionsAggregate, Positions and a PositionPO convenience that takes the first position. It has no direction. The edit command needs a market id and a direction to build the query parameters that select open positions by market and direction. Right now a caller would have to reach into PositionsAggregate.OrderDirection itself. The natural fix is a default interface member, Direction, that returns PositionsAggregate.OrderDirection, next to PositionPO. That way no implementing class has to change. I take the direction from the aggregate, not from PositionPO, because PositionPO can be null when Positions is empty. PositionsAggregate could still be null, and I probably need to check how the existing implementations populate it.

This member needs a using for FenvaRex.Domain.Enums. The test fakes the row by member name, returning values for get_PositionsAggregate, get_MarketId and get_Direction. It should pin down that running the edit command lands on PositionDetailsViewModel, and that the details show the single reloaded position with the matching OrderId.